In the returns and exchange screen's view model, the private method that recalculates return totals is named as if it were asynchronous, but it runs synchronously and returns nothing awaitable. Its own doc comment has to warn readers that it "runs synchronously despite its name." This misleads anyone reading or extending the code, who may expect to await it or may worry about ordering and race conditions that do not exist. The name should describe what the method actually does, and every call site and comment that refers to it should agree. Behaviour must stay exactly the same.

Right now `CalculateTotalsAsync` is a `private void` method. It updates `TotalReturnWeight` from `ReturnCart` and, per its summary, keeps `SuggestedRefundAmount` current. It is called after each change to the cart, the mode, the discount or the gram price: in the `CustomPurchaseGramPrice` setter, after `ReturnCart.Clear()`, when an item is added to or removed from the return cart, and in the partial handlers `OnIsScrapReturnChanged`, `OnReturnModeIndexChanged` and `OnReturnDiscountChanged`. None of these callers awaits anything, and the doc comment already admits the name is wrong.

I will rename it to `CalculateTotals`. The other option is to make it truly async and return a Task. That would force every setter and partial change handler to fire and forget, which is worse. The work is a few in-memory sums, so there is nothing to offload. A synchronous recalculation also means the totals are already updated when `OnPropertyChanged()` fires in the gram-price setter.

Besides the calls, the comment in the refund-splitting code that compares Full mode to the discount ratio "as CalculateTotalsAsync" must name the new method, or it will point at nothing. The summary sentence "Runs synchronously despite its name" stops making sense after the rename. I should reword it to say only what the method does and when it is called. Because the method is private, nothing outside the class should bind to it, but I will still search the project for the old name in case reflection or a XAML reference uses it. Other files in this change may contain similar references. `OnReturnModeIndexChanged` still recalculates twice, once through the `IsScrapReturn` handler and once directly. That is left as it is, since this change only renames.

There is no behaviour change, so the build is the main check. A useful test sets `ReturnDiscount`, toggles `ReturnModeIndex`, and adds and removes cart items, then asserts that `TotalReturnWeight` and `SuggestedRefundAmount` update synchronously right after each property set, with no awaiting. That keeps the method from drifting into truly asynchronous behaviour without anyone noticing.